A ship restored by the save system already holds its saved slot, yet its startup still runs it through slot placement again. That placement should happen only for new ships without a slot, so loaded ships are left exactly where the save put them.

Right now the start-up code in Spaceship picks a target with `slot ? slot : SlotPlayer.GetNotEmployed()`, falls back to `SlotHangar.GetNotEmployed()`, and then calls `MoveToSlot` on whatever it got. For a ship loaded by SaveHandler that target is its own saved slot, so `MoveToSlot` runs again on a slot it already owns. That is at best redundant. Depending on what `MoveToSlot` does with the current slot, it may also release and re-take it or reposition the ship, which I still need to check. The comment already says a loaded ship holds its slot, so the code should match it.

I'll wrap the whole search in `if (slot == null)`. That way the player-slot lookup, the hangar fallback and the move apply only to ships with no slot. A loaded ship skips placement entirely. If both lookups return nothing, nothing moves, as before. The sprite setup and `StartCoroutine(AutoFire())` stay as they are. A test should load a saved ship and check that its slot and position are unchanged. It should also check that a fresh ship still lands in a free player slot first, then in a hangar slot.